The input-slide post-conversion action is compared against raw 0 and 1 in the settings logging and dialog code, and a few names are misleading or misspelled. Readers then have to guess what the numbers mean. The wanted outcome is the same behaviour, expressed with named action values and clear names.

In this file, `Save` takes `strFullPath` and at once copies it into a local `strFileFullPath`, which adds nothing. The settings logger sets `DELETE_INPUT` by testing `swActionForInputSlideOfFinishedConversions == 1`, and its comment says "action is 1". That relies on the reader knowing that 1 means delete. I will rename the parameter to `strFileFullPath` and drop the alias. The comparison will use the `SourcePostConversionAction` enumeration's `Delete` member, cast to int, because the command field stays an int. The logged value does not change as long as `Delete` equals 1, and I need to confirm that in the enum definition.

The same literals sit in the Switches dialog's radio-button mapping and in the TMA command setup in App, so they need the same named values. While in there I will fix the `HandleGoupboxOtherVisibility` and `_runningInWpfDesigned` spellings and rename `oformat`. I will also remove the `m_cmdEdit` and `m_eDefaultFormat` aliases in favour of the underlying fields. A test should check that `DELETE_INPUT` logs true only for the delete action and false for no action or any other value.